Viewbar addresses that don't fit the expected pattern, or that fail while being served, answer with a redirect back to the same address, so visitors loop and errors stay hidden. Such requests should get a plain 404, real failures should show, and query strings shouldn't affect matching.

Right now the handler reads Context.Request.RawUrl and runs the "/vb(\d+)p(\d+)\..+" pattern from the last slash. When the match fails, it calls Response.Redirect to Request.Url. The catch-all does the same thing. A bad address therefore redirects to itself forever, and any failure inside Server.Execute disappears into that loop. RawUrl also carries the query string, so a slash in the query moves LastIndexOf past the real last segment. Path has no query string, so I'll read Path instead.

On a miss I'll throw HttpException(404, "Not Found"). The catch becomes a bare rethrow, which lets that 404 and any other exception reach the normal error handling. I could drop the try/catch entirely, but keeping it with a rethrow changes less. A path with no slash would give a start index of -1 and throw. That should be rare with Path, and now it surfaces instead of looping. The downloads, sm, dssm, dsbg and kb handlers need the same change, and the comments should say 404 instead of redirect. Tests should check three things: an unmatched name returns 404 and not a redirect, a query string containing a slash still matches, and a failure during execution propagates.